The view model's partial files no longer build: several helper calls pass named arguments such as `force`, `raiseReset`, `preserveManualValues` and `sort` that the helpers probably do not declare. The calls should compile again and keep their intended refresh and replace behaviour.

In this file, when the ML class-complete definition is null, the code calls `RefreshMlClassCompleteDefaults(force: true)`. The intent is to overwrite the defaults unconditionally. The same helper is called elsewhere with `preserveManualValues`, so the call sites disagree on its parameter name. The helper probably takes `onlyIfEmpty`, so "force" maps to `onlyIfEmpty: false`. I need to invert the meaning carefully here, not just rename it.

When the selected-column items are rebuilt, `ReplaceCollection` gets `raiseReset: false`. Other call sites pass `raiseReset: true` or `sort: false`. The helper probably takes no such flag, so I drop the argument instead of inventing one.

I have to fix every partial file the same way, or the build still fails. The same goes for `BuildForegroundThresholdCandidateOptions`, `RefreshDoseResponseDefaults`, `QueueMetadataPreviewRefresh` and `SavePlateMapMemoryIfReady`.

A test should pin down three things. Clearing the definition still resets defaults that were already filled in. The selected-column list reflects the new columns in order. Its summary property still raises a change notification.